The settings form never shows its additional fields folder or loads its matrices when it opens. Separately, if reading the order pad settings fails, the error is reported but the save still goes ahead and stores a config that may be incomplete. Both need fixing.

Form setup runs in a fixed order. SetupAvailableToPromise has to follow LoadSettings because it needs Config, and only after all the programmatic filling is the mode reset to fm_OK_MODE, so that OK does not save unchanged data. ConfigureAdditionalFields is never called in that sequence, so the additional fields folder stays hidden and its matrices stay empty. It depends on ConfigType, which is probably set by the time LoadSettings is done. It still has to run before the mode reset, because filling the matrices would otherwise leave the form in update mode. So I place the call right after SetupAvailableToPromise.

On save, GetAvailability and GetOrderPad copy controls into Config before serializing. GetOrderPad catches its exception, reports it through HandleException, and returns, so serialization carries on with partly copied order pad data. I rethrow after reporting so the save aborts. I need to check that the save's surrounding try block does not show the message a second time. GetAvailability keeps its current swallow-and-continue behaviour. A test should confirm that a failure in GetOrderPad leaves nothing saved, and that the form opens in OK mode with the additional fields visible.